Part170Tests and Part126Tests run batches that empty tables other parts' tests fill and read. They depend on a dedicated non-parallel xUnit collection to stay out of the others' way. Now that the test classes run one at a time, that special grouping should go, and the file comments should say what keeps them safe.

Right now this file declares the EmptiesSharedTables collection with DisableParallelization = true, and Part170Tests plus Part126Tests join it through the Collection attribute. That keeps the batch that empties ALTEMPORALADEUDOPREDIAL, and 126's batch that empties the solidarity table, from running alongside 110, 128, 130 and 009. The comment explains this as running "after the parallel ones." Once every test class runs one at a time, probably set up through Site.cs, that isolation is redundant, and the comment would be wrong.

I am deleting the collection definition and both attributes rather than keeping an empty collection around. With the runner serial, no class overlaps another. What still matters is order. Any class that reads those tables has to put its own rows back and not depend on an earlier class having left them. The comment should say that, and the 126 note goes away. I still need to check that the classes for 110, 128, 130 and 009 really do reseed their rows. A test should pin down that they pass when run after 170 and 126.